Across the Seguridad data-access and logic classes, catch blocks build a StackTrace object that is never used before rethrowing. This produces unused-variable warnings, wastes work on every failure, and misleads readers into thinking the trace is logged or kept. Remove this dead code.

In this Clasificacion data-access class, each of the five catch blocks builds `StackTrace st = new StackTrace(exception)` and then throws `new Exception(exception.Message)`. Nothing reads `st`. The constructor walks the frames of the caught exception, so the trace is built and then discarded. That is wasted work, and it triggers an unused-variable warning. The same pattern shows up in the Perfiles, Autorizacion, Autenticacion, Parametrizacion and other Clasificacion classes, and in the Utilidades one, which uses `new StackTrace(true)`. I'm removing every instance rather than just this file's.

An alternative is to actually use the trace, for example by logging it or passing the original exception as the inner exception. That would change what callers receive, though. I'm keeping this a pure cleanup, so the thrown message and exception type stay the same. Once the declarations are gone, the `System.Diagnostics` using may be unused and needs a check. No behavior changes, so the useful check is a clean build with the warnings cleared.